Two visual glitches show up in the map screen. When a map is rendered again while it is at war, its button blinks erratically, because each render starts another endless blink on top of the ones before. When the character preview is opened twice in quick succession, two characters can end up side by side in the preview. A re-render should show one clean blink, and the preview should always show exactly one character.

In the map-render loop, when `isInWar` is true I call `ButtonColorBlink` on the matching button. That tween loops forever and nothing ever kills it, so every render stacks another tween on the same `Image` and they fight over its color. The smallest fix is to call `imgMap.DOKill()` before setting the color. That stops whatever the previous render left running, and only then do I apply the new color and start a new blink if the map is still at war. It also means a map that is no longer at war stops blinking instead of keeping an old loop. I'm assuming `ButtonColorBlink` tweens that same `Image` component; I still need to confirm that, because if it tweens something else, killing tweens on `imgMap` won't stop it.

In the preview, only `GetChild(0)` is destroyed before the async load starts, and the new character is instantiated later, in the callback. Two quick opens can each destroy the one old child and then both instantiate, leaving two characters. Clearing the container inside the callback, right before `Instantiate`, covers this, because whichever load finishes last replaces everything. I'm keeping the early destroy so the old character doesn't linger while loading. A test should open the preview twice quickly and assert `childCount` is 1, and re-render a war map repeatedly and check there is only one active tween on its image.